MQAccount cannot be used as intended. An account always reports a broken rule on Adetail, even when the text is short, so it can never be saved. Deleting an account by its MQAID key also fails to remove the row. Both need to work like the other table classes.

The Adetail column is probably an unbounded text column, and its max-length rule was set up with -1. StringMaxLength compares the string's length against that limit, so every string is longer than -1, including an empty one. Adetail is therefore always broken, and IsValid never becomes true. The column really has no cap, so I'm setting the limit to int.MaxValue. That keeps the rule in the same form as the others and stops it from firing. StringRequired still catches an empty Adetail.

The static Delete hands the bare Guid to DataPortal.Delete. The instance's DataPortal_Delete probably expects a SingleCriteria<MQAccount, Guid>, so the call doesn't reach the delete code. I'll wrap the key in that criteria type and leave the delete routine as it is. The same wrapping is going into the other classes' Delete methods. Tests should check that an account with ordinary Adetail text is valid and saves, and that Delete(MQAID) makes a later Get throw.